GetBasePath in ExtractSamplesForGeoCoder is hard to read. Its local named basePath holds the assembly's own folder rather than the base path it returns, and a separate variable exists only to be returned. Tidy it so the names match what they hold, with no change in behaviour.

Right now GetBasePath takes the directory of the executing assembly and appends a backslash. It stores that in a variable called basePath, then builds a DirectoryInfo from it and goes up two levels with Parent.Parent. The FullName ends up in parentPath, which is returned straight away. The name basePath is misleading, because the method's result is the base path and that local is only the assembly folder. The comment already explains what comes back: the folder two levels up, with no trailing separator, which is why callers prefix a backslash.

I'll rename the local to assemblyFolder and return the DirectoryInfo expression directly, dropping the intermediate variable. The calls and their order stay exactly the same, so the result is identical, and no caller needs to change. That includes the case where the assembly sits too close to the drive root and Parent comes back null. A test only needs to pin down that the method still returns the grandparent of the assembly folder, with no trailing separator.